The time-entry rate lookup and several sibling classes (overtime calculation, expense log, employee project data) each carry their own private copy of the same numeric-conversion helper. They also build OleDb commands in slightly different ways: some with inline parameter loops, some with a per-class command builder. That duplication means a fix to null/blank handling or parameter binding has to be repeated everywhere and can drift. I want these classes to share one conversion routine and one way of creating parameterised commands, with the rates, fee-schedule lookups and hour sums returning exactly what they return today.

In this class the rate lookup starts from the employee row. It reads EmpBillRate and EmpCostRate through a private Shared Number function, and when overTime is set and the OT rate is non-zero it uses EmpOTBillRate or EmpOTCostRate instead. It then resolves the fee schedule through gf_GetCorrectFSID and exits if that comes back empty. Next it builds an OleDbCommand against _Connection with five positional "?" parameters: fsid, activityID twice, employeeID twice. These are added in a loop with names "@p0", "@p1" and so on. If a matching row is found, it overrides BillRate (multiplied by FSOTMulti for overtime when the multiplier is non-zero) and CostRate, and sets FeeSchedMinHrs and Memo. gf_GetCorrectFSID builds its own command with one parameter named "@ProjectID" and returns ExecuteScalar() & "".

Number treats Nothing, DBNull and an empty string as 0 and otherwise calls CDbl. The overtime class has an identical private copy. The expense log class calls Number, and both it and the employee project data class call a NewCommand builder of their own. The parameter-binding pattern also shows up in SumOfHours. None of this is wrong on its own, but it is the same logic copied several times.

I'm going to route every call through lf_Number and through lf_Command(_Connection, sql, values...). Then I'll delete the private Number copies here and in the overtime class. I'm passing the connection explicitly rather than keeping a per-class NewCommand, so that the one builder works for any class that holds a _Connection. The alternative the code suggests is to keep each class's local helper and only make them match. That still leaves several copies that can drift, so I'm not doing it. Before relying on lf_Number and lf_Command I need to check that they exist and what they do. lf_Number has to give 0 for Nothing, DBNull and blank, and CDbl otherwise. lf_Command has to bind its arguments in order as OleDb positional parameters. If either behaves differently, every rate and hour calculation moves.

Parameter names don't matter to OleDb because binding is by position, so losing "@ProjectID" and the "@p" names changes nothing as long as the order holds. The fee-schedule query must still receive fsid, activityID, activityID, employeeID, employeeID in that order. One detail: the old loop iterated a String array, so every value was bound as a string. Through lf_Command they will be passed as whatever I hand in. Here they are all strings already, and ProjectID & "" keeps the scalar query's argument a string even when ProjectID is Nothing. SumOfHours passes its ParamArray straight through, so dates stay dates as before. The IsDBNull guards on FSBillRate and FSCostRate stay as they are, so a null fee-schedule rate still leaves the employee rate in place.

The other classes need the same treatment in the same pass. In the overtime class that means the standard day and week hours and the SumOfHours results. In the expense log class it means markup, tax rates, units and cost, plus the insert, update and select commands. In the employee project data class it means its scalar, insert, update and delete commands. I should also search for any other callers of the removed Number or NewCommand so nothing is left referring to them.

A test should pin down the rate lookup in a few cases: no fee-schedule match, where the employee rates are used with and without overtime; a match with a null FSBillRate; and a match with FSOTMulti applied. It should also check that gf_GetCorrectFSID returns "" for an inactive schedule and for a missing project. A null SUM of hours must still count as zero in the overtime calculation.